The external filter wheel combo box often comes up with an incomplete filter list and no correct selection whenever the current slot is anything but the first. Refreshing it may also repeat entries. It should list every filter once and select the wheel's current slot.

Right now the block reads CurrentSlotPosition from ExDetFW, walks the filter names, and probably adds each one to m_ComboBoxExternalFW while looking for "Mirror" or "mirror" to set m_IndexMirror. But the SelectedIndex assignment sits inside that loop. On the first pass only one item exists, so any slotIndex above 0 throws. Per the existing comment, that lands in the catch, which stops the loop early: the list stays cut short and the mirror search never finishes. Nothing clears Items first either, so running this again probably stacks a second copy of the names.

I'll clear Items before the loop and move the SelectedIndex assignment to after it, so it runs once against the full list. I keep it as SelectedIndex rather than setting it quietly, because the comment says the SelectedIndexChanged equality check leaves the hardware untouched. A slot still outside the full range goes to the catch, as before. A test should cover a non-zero slot (full list, correct selection, right m_IndexMirror) and calling the block twice (no duplicate items).